Password hashing and password checking each spell out the same PBKDF2 settings (HMAC-SHA256, 100000 iterations, 32 bytes) separately. If someone tunes one and forgets the other, users can no longer log in. The settings should be defined in one place that both sides use.

Right now GeneradorDeHash builds a 16-byte non-zero salt and creates its own Rfc2898DeriveBytes with SHA256, 100000 iterations and 32 output bytes. It stores the salt followed by that hash. GeneradorHash.VerificaClau repeats the same constructor call whenever the stored salt is not 4 bytes long. A 4-byte salt still goes through the older SHA1 path. Nothing ties the two calls together, and the comment above GeneradorDeHash restates the numbers a third time. I could pull out constants for the iteration count and length, but that still leaves two constructor calls that can drift apart in their algorithm or argument order. Instead I'll give GeneradorHash one public derivation method that takes the plain bytes and the salt. Both callers will use it, and GeneradorHash is already where verification lives.

The output bytes stay identical, so hashes already stored keep verifying. The SHA1 branch for 4-byte salts stays as it is. The comment in GeneradorDeHash should point to the helper instead of repeating the numbers. A test should hash a password and then verify it, expecting true. It should also check that a different password fails, and that a hash stored under the current settings still verifies.